When project rows are selected and the project info form is confirmed, closing it should not run the usual closing handler; today that handler still fires on this path. Also, when reading several parsed records in a row, a record whose calculation-method or period code is unrecognized shows the text left over from the previous record instead of nothing.

In the confirm path, when either lst_fkxmdj_Selected or lst_jaxmdj_Selected holds items, the form calls Close(), and ProjectInfoInitForm_FormClosing is still subscribed to FormClosing. So the handler meant for other ways of closing (probably a cancel or confirmation step) fires on a close that is already valid. I'll detach the handler just before Close() on this branch only, so other close paths keep it. Setting a "closing by confirm" flag would also work, but detaching is smaller and local.

The parsing code has a second problem. It reads xk_jsfs and xk_zqjszq, stores the raw code, and fills the display text only for known codes ("01"/"02" for jsfs; "01"–"04" for zqjszq). The text variables are never reset before each record, so an unknown code keeps the previous record's text. I'll set jsfs and zqjszq to empty before the code checks, and do the same for jsfs_mc in the other method, where the naming is reversed. Tests should cover: a known code followed by an unknown code gives empty text, and confirming with a selection closes without the closing handler running.